Callers that dimension or measure across the gap between the two bounding planes have no way to get a line through a chosen point that spans that gap. They need one, running from the first plane to the second, with a clear result when the planes coincide.

The class holds Plane1 and Plane2. Today it can only clip an existing line's end against a bound, moving the end along an outward direction until it meets the plane. Nothing builds a line across the space between the two planes through an arbitrary point. Clipping is no help here, because it needs a line and a direction first.

My approach is to project the point onto Plane1 and step along Plane1.Normal by the signed distance to Plane2's origin. The dot product carries the sign, so the line runs from Plane1 to Plane2 whichever way the normal points. This assumes the planes are parallel; if Plane2 is tilted, the end point would miss it, which I should probably confirm for the callers. When the planes coincide, the segment has zero length and Line.CreateBound would fail, so I return null and callers must handle that. The 1e-9 cutoff sits well below Revit's short-curve tolerance, so nearly-coincident planes may still throw; that needs a look. A test should check that the start lies on Plane1 and the end on Plane2, that the line is along the normal, and that coincident planes give null.